The day counter breaks when no term count has been saved yet, or when the saved value is empty. Instead of showing "ごほうび獲得まであと30日です！" and counting the first day, the screen fails to update, and finishing a brushing session does not count up. A missing or blank term count should count as zero days.

Separately, collecting a brushing or flossing reward repeatedly seems to keep filling the same slot instead of moving on to the next one. Each collection should advance to the next slot.

Today the startup code reads `ctermdays` from PlayerPrefs as a string and passes it straight to `int.Parse` to work out `restdays`. `finishCount` does the same with `totaldays` and `ctermdays`, and parses `ctermdays` a second time for the `< 29` check. On a fresh install, or after something stores an empty string, `GetString` returns "". `int.Parse("")` then throws, so the message is never set and the count-up never runs. I'll switch to `int.TryParse`, which leaves the output at 0 when parsing fails. That is exactly the behaviour I want: no count means zero days, so the message reads 30 remaining and the first finish stores "1". In `finishCount` I'll parse each value once into a local and reuse that local for the `< 29` comparison, so both places agree. I could seed defaults in PlayerPrefs or pass a default to `GetString`, but neither covers a key that holds an explicit empty string. Parsing leniently where the value is read handles every case. Any other non-numeric text also becomes 0, which seems acceptable.

In `brushGet` and `flossGet`, the branch taken depends on `GBsum` / `GFsum`. The methods set a new `GB*`/`GF*` flag but never recompute the sum, so the next call probably takes the same branch again. After setting the flag, I'll recompute each sum from the three PlayerPrefs ints so the next tap moves on to the next slot.

A test should launch the datetime scene with no saved term and assert the 30-day message. It should then drive initialize, set an empty term, call `setCTdays`, and finish the count. Finally it should assert that `ctermdays` becomes "1" and that `totaldays` matches the expected value.